Several inventory operations quietly store or log the wrong thing. After a vendor item is inserted, and when an inventory detail row is updated, the looked-up names for linked codes are worked out but never saved. The status filter in inventory search compares against the wrong column. Stock added to material detail gets the wrong bin and shelf. Partial transfers log the removed quantity with the wrong sign, and the target-side add transaction points at the source stock record. These records need to be correct, because reports, searches and the audit trail depend on them.

These are small faults spread over one class, but they share a pattern: a value is computed and then dropped, or a similar-looking name is used in place of the right one. After a vendor item row is inserted, `UpdateVICodes(dRow)` runs but its return value is thrown away. In the detail update path, `UPList = UpdateDetailCodes(dRow)` is assigned, but `UpdateTable` only receives `GetDetailFList()`. Both code helpers probably fill the name columns on the row and return the list of fields they touched, so the names exist in memory and never reach the database. I want to pass that list into `UpdateTable`. For the vendor item I trim the trailing ';' because that list stands alone. For the detail row I prepend `UPList` to `GetDetailFList()`. I still need to check that their separators line up and that no field is listed twice.

The search filter adds `iStatusUID` as a parameter but compares it to `InvStatus`, which is probably the display name, so a status filter matches nothing. It should compare to `InvStatusUID`. In `AddMatDetail` the row takes `Bin` and `Shelf` while the other inputs use the local values. I think `iBin` and `iShelf` are the inputs the caller means, but I want to confirm what the bare `Bin` and `Shelf` refer to before I switch them.

In the transfer, the comment says `TransferReservedOut` negates the amount. Passing `fQty * -1` therefore negates it twice, so a positive quantity gets logged, even though the comment itself says the logged value is negative. I will pass `fQty` unchanged and fix the comment so it describes a single negation. Separately, the second `AddTrans`, the ttAddStock one for the target, passes `MatDUID`, which ties the added stock to the source record. It should use `newMatDUID`. The status text only appends `newMatDUID` under a condition, so it may sometimes be empty. I need to check every path that reaches that call. If the whole record moves and no split happens, the right id may be the original one.

Tests should cover each fix. After a vendor item is inserted, the stored vendor name and zone should be filled in. After a detail update, the detail's code names should be saved. A search filtered by status UID should return the matching items. Material detail should keep the bin and shelf that were passed in. A partial transfer should log a negative removal at the source, and the add transaction at the target should reference the new split record.